The embedded browser's URL blocking only works if it is set up before the browser finishes starting. Calling the blocking setup again, for example when a second run starts, can leave the new patterns unapplied, and a missing WebView2 runtime that fails in the background goes unnoticed. Blocking should apply on every call, without stacking duplicate handlers, and a missing runtime should simply leave the browser blank.

Right now InitFilterUrl hooks a lambda onto CoreWebView2InitializationCompleted and then fires EnsureCoreWebView2Async without waiting, swallowing any fault through ContinueWith. That initialization event fires only once, so a call made after the control is already initialized never adds its filters. Each call that does catch the event also attaches another anonymous WebResourceRequested handler that can never be detached. The catch for DllNotFoundException only sees a synchronous throw. An asynchronous failure of the runtime is dropped silently. With runs now repeated, as the second pass in the tests suggests, this matters.

I'll make the method async void and await EnsureCoreWebView2Async. It completes at once on an initialized control, so the filters are always added after CoreWebView2 exists. Any exception means no runtime, so I return and leave the browser blank; async void makes catching everything necessary. I'll move the response into a named Block method and detach it before attaching it, so repeated calls keep one handler. Repeated calls may still re-add the same filter patterns, which is probably harmless. A test should show that blocking holds after a second call and that setup without a runtime does not throw.